When the real-time replay panel opens, the records combo box stays empty even though the date combo box already shows the first date. The user has to pick a date before any recordings appear. The first date's recordings should be listed as soon as the panel opens.

In UpdateDateCheckBox, cboReplayDate gets its DataSource before its DisplayMember. Assigning the DataSource first probably raises the selection-change handling while the combo is still showing the row object and not the "DatePick" text. The handler that fills cboReplayRecords from the date text then looks up nothing useful, so the records list stays empty until the user changes the date. I need to confirm this against the date combo's change handler. Setting DisplayMember first, then DataSource, should make the initial selection carry the real date text. That is smaller and cleaner than forcing a reselect after binding or calling the records loader by hand.

The existing test works around the bug. It clears dates.SelectedIndex to -1 before picking today's date, which forces a change event. I am replacing that workaround with an assertion. Right after the panel expands, the record IDs in the records combo must equal the rows that SQLiteHelper.GetRecordGraphNameBasicOnDatePic returns for dates.Text. The rest of the test, which picks today's date and the record by GraphName, stays as it is.